The X-Plane plugin frame parser uses the names "departure" and "arrival" for the first and last fitted fuel tank levels. Those words have nothing to do with fuel tanks, so they mislead anyone reading the code about what the values are. The names should say plainly that these are the first and last fitted tanks, with no change in behaviour.

ToSnapshot takes a tuple from OutermostTankFuelFractions and feeds its two parts into SimSnapshot's FuelLeftLevel and FuelRightLevel. The local names are departureTankLevel and arrivalTankLevel, and the tuple element names are DepartureTankLevel and ArrivalTankLevel. The method's doc comment speaks of outermost fitted tanks, a tank counting as fitted when its share of capacity is above zero. So the values are really the fuel fractions of the first and last fitted tanks in the array. "Departure/arrival" suggests flight phases and is probably a leftover mix-up.

I'm renaming to firstTankLevel/lastTankLevel and FirstTankLevel/LastTankLevel. I'm not using names like Left/Right, even though the snapshot fields use those. The method only knows array order, not which side a tank sits on, and "first/last" fits "outermost" in its own doc. The method is private and the tuple is deconstructed by position, so nothing outside the file depends on the element names. The field mapping and the method body stay the same, so behaviour doesn't change. Existing parser tests for fuel levels, including the (0, 0) result when no tank is fitted, should keep passing as they are, and no new test is needed.